Several comments in the PDF merging code name things that do not exist. The summary on OffsetLinkDestinations speaks of "lastUri", "activeGenerator" and "nameCollection", and the summary on OffsetOutlineDestinations and an inline comment also say "lastUri". The note about SaveIncremental mentions "filterPosition". None of these match the real parameters or variables, so a reader cannot tie the documentation to the code. The comments should name the actual identifiers so they describe correctly what each method does. Only comments change; behaviour stays the same.

OffsetLinkDestinations takes pageIndex, pageCount and namedDestinations. It looks up a link's named destination with namedDestinations[...] and builds direct destinations to pages of this document. Its summary, though, says the rewrite runs "from page lastUri for activeGenerator pages" using "nameCollection". An inline comment in the same method also says nameCollection. OffsetOutlineDestinations computes document.Pages[pageIndex + pageDestination.PageNumber], yet its summary and the comment just above that line say "lastUri". The words are unclear names that point at nothing in these signatures. Someone reading the doc comments would look for parameters that are not there.

The fix is to swap each wrong name for the identifier the code really uses. lastUri becomes pageIndex, activeGenerator becomes pageCount, and nameCollection becomes namedDestinations. I keep the rest of each sentence, because the described behaviour already fits the code. A name missing from namedDestinations leaves the link unchanged. Page 0 inserted at 3 resolves to Pages[3], which matches pageIndex + PageNumber.

The comment around the save branch says SaveIncremental starts "from filterPosition". Going by the surrounding code, the value that position refers to should be firstObjectNumber, so I use that name. I should still check that firstObjectNumber is the variable actually passed at that call. I won't rewrite the rest of that comment: it says the Save path is used when documentFeatures is null and that the compression flag is ignored on the incremental path, and the branch condition I can see is consistent with that.

No code behaviour changes, so no test is needed. I will grep the rest of the file for the same stray names to catch any other comments I missed.